The 5G sub-measurement object has three related defects. TrySetScs stores a rejected subcarrier spacing even though it returns false, and it gives no error message. Assigning a new trace collection does not link that collection back to its owning measurement. Cloning fails when no spacing was ever set, and the clone also drops the common trace values and the number of signals used. A clone should behave like its source, and a rejected spacing should leave the object unchanged and report an invalid value.

Right now TrySetScs writes scs into _scs before checking it. It then returns true only for 15000 or 30000. A caller that gets false still ends up with the bad value stored, and LastError stays untouched, so there is nothing to show the user. I'll do the check on the parameter first and store it only on success. On failure I'll set LastError to the "ID_InvalidValue" text from LanguagePicker, which probably matches how other setters in the project report bad input. That is worth confirming.

The internal TraceCollection setter replaces _traceCollection but never sets Parent on the new collection. Any code that walks from a trace up to its measurement would then find nothing, or find a stale owner. I'll assign value.Parent = this, but only when value is non-null, since a null assignment is still allowed.

Clone calls SetScs(Scs) unconditionally, and SetScs throws unless the spacing is 15000 or 30000. An object whose spacing was never set has Scs at 0, so cloning it blows up. I'll skip the call when Scs is 0 and leave the clone at its default. I could route this through TrySetScs instead, but that would quietly swallow a genuinely bad stored value. The narrower guard keeps that failure loud. Clone also needs to carry over _noOfSignalsUsed and _commonValues. clonedItem is typed as an interface, so I'll cast to SubMeasurementN5GAlritra and copy them if the cast works. The list gets copied into a new List so that the two objects don't share one mutable collection. The elements themselves stay shared, which I think is acceptable.

Tests should cover these cases:
- A rejected spacing leaves the previous Scs in place and sets LastError.
- Setting TraceCollection sets Parent, and assigning null doesn't throw.
- Cloning with Scs unset succeeds.
- A clone keeps the common values and signal count.
- Adding to the clone's common-values list doesn't change the source's list.